The lube oil consumption start view model no longer compiles against the current VesselFilters and CommonVesselLookupControlViewModel constructors. Its calls still use named arguments (isDesignMode, userMenuItemTypes) that those constructors no longer accept. The calls need updating to the current signatures so the project builds again and both the designer and runtime vessel filters still work.

In both the design-mode branch and the runtime branch, this view model builds a VesselFilters with named arguments: isDesignMode: true in one and userMenuItemTypes: in the other. It also passes isDesignMode: true to CommonVesselLookupControlViewModel. Elsewhere, VesselFilters is now called as (NavigationContext, includeVessels: true, array of menu item types), so those parameter names no longer bind. The lookup control constructor also appears to have dropped its design-mode flag. Renaming each argument one at a time would only chase names, so I'll match the current shape with positional arguments.

The design path becomes VesselFilters(NavigationContext, true, UserMenuItemType.VesselOperator). That relies on the third parameter taking a single value, probably a params array, which I should confirm. The lookup loses its design flag. The runtime path passes null as the context, then true, then the VesselOperator and Manager array. The null probably matches what the old call received by default, but that needs a look. The object initialiser and the Initialise call stay as they are. The project should be rebuilt to find other callers of these constructors. A check should show the designer still gets its sample vessel and the runtime tree still lists operator and manager vessels.